When a boss skill ends, such as the death ray or the fireball, spiral-shell and fire-arrow turns, the boss animator often never gets its "Skill Event Message" signal. The animation can then stall in the skill state. Ending a skill should reliably push the boss animation forward. The death ray also leaves a stray empty object behind each time it is cast.

In EndSkill, each of these skills sets the "Skill Event Message" trigger only when anim.GetBool("Skill Event Message") already returns true. That means it fires only when the trigger is already set and never when it is needed. The guard is inverted. It should set the trigger only when it is not already pending, so that a second SetTrigger doesn't fire twice. I'm flipping the condition to a negation in bsDeathRay and in the same spot in bsFireballsTurn, bsSpiralShellsTurn and bsFireArrowsTurn. Dropping the check altogether would risk a double trigger if an animation event already set it.

bsDeathRay also runs ray = new GameObject() on start, which creates an empty scene object. The ray's real object with its child Animator probably gets assigned elsewhere, so I'm removing that allocation. I still need to confirm nothing reads ray before it is assigned. The try/catch around the stop logic would hide that case. A test should check that after EndSkill the animator's "Skill Event Message" is true, whatever its state was before.